When a user signs in with Facebook on the registration screen, the existing account is looked up by name. Someone whose Facebook name has changed is not matched to their account. Also, when registering or creating a user fails, the error dialog appears but the loading overlay stays up and blocks the screen. Users should be matched by their Facebook e-mail, and every failure should leave the screen usable.

In the Facebook sign-in path, once the name and e-mail are known, the code calls DBuser.GetTargetUserData with FBAuthCallback3, "userName" and userName. A user who renames themselves on Facebook therefore doesn't match their stored record and is handled as a new member. The e-mail is the stable field here, because it is what CreateUser stores alongside the encrypted copy. So I'll query by "mailAddress" with email instead. I'm not changing what FBAuthCallback3 does with the result. I'm also not adding a name-based fallback, because that would bring back the very ambiguity I'm removing.

Separately, three failure branches (codes 102, 110 and 111) call SystemControl.ShowErrorDialog but never call X_Loading.CloseThisDialog. The code 109 branch already does both. The loading overlay is probably still up on those paths, so the user is stuck. I'll close it after the error dialog in each one.

Tests should pin two cases. First, an existing user signs in under a new Facebook name with the same e-mail, reaches the lobby, and keeps the same ObjectId. Second, a guest's Facebook name already belongs to another user, so creation fails with ERROR_CREATEUSER_FAILED and the loading is no longer showing.